Opening a T4 binary file after a CSV has been loaded, or after another binary file, does not give the same result as a fresh load. Tables from the earlier load linger. Opening a saved file at any point should reproduce exactly the tables, nodes, days, values and class list that were saved.

Both places that start a binary read reset the module's state first. They clear listOfFilesForNodeAndType, nodeConfigurationData and nodeList, and call t4Dataset.Clear(). DataSet.Clear only empties the rows. Every DataTable, with its name and columns, stays in the set. So the tables from the previous load survive into the new read. Probably the read then either collides with an existing table of the same name or leaves empty stale tables behind. The class list is likely built from those tables, so it would pick up the leftovers. Clearing t4Dataset.Tables instead drops the tables themselves, which makes a second open behave like the first.

The same reset appears twice, so both call sites need the fix. If t4Dataset ever holds relations or constraints between tables, Tables.Clear might refuse. That still needs a look. The test should save after a CSV load, then open the file twice in a row. Each time it should check that table rows, node keys, days and classesListBox items match the original load.